Several folder-browser view models pass leading arguments by name even where their meaning is obvious from position, such as the tools being pasted, the parent array, or the characters and replacement passed to `ReplaceAll`. This is inconsistent with how calls elsewhere are written and adds noise. These calls should follow the shared convention, with no change in behaviour.

Today the paste path calls `InsertTools` with `toolsToInsert:` and `parentToolArray:` labels. The name-sanitising step calls `ReplaceAll` with `replaceChars:` and `replacementChar:`. `ToolBrowserEntity.Create` labels `pathOnDisk:` and `displayMetaKeyType:`. The DDIO view model does the same with `DdioBrowserEntity.Create` and `insertAtIndex: -1`. I want the leading arguments passed positionally and the trailing ones, such as `insertAndParentArrayAtIndex:`, `displayTypeValue:` and `displayName:`, left named. That way the long `Create` argument lists still read clearly. I am not stripping every name, because the later arguments would lose their meaning at a glance.

The risk is argument order. A named argument can sit anywhere after the positional ones, but a positional one binds by position. So I have to check that each unlabelled argument sits exactly where its parameter is declared. Once a name is dropped, C# also requires every earlier argument to be positional or in position. The other view models that share this pattern need the same edit. No test should change: the existing paste and browser-entity creation paths should build and behave exactly as before.